The ship screen's main menu has no entries today, so the player cannot reach the list screens, such as the profit top ten or the guest lists. Even if one opened, nothing would be drawn for it. The "リスト" and "施設一覧" entries should open working, visible list screens so players can browse facilities and guests and jump to them.

MENU_MAIN is empty right now. The comment above it says an entry goes in once its screen works. _draw2 handles only the menus and the dialog (type_ == 1), so any list type would draw nothing. The list screens now have their initialisation and a DrawList in the other partial of SubForm. StartCatch in the game form also no longer throws. So I can add ("リスト", 18) and ("施設一覧", 30) to the main menu. I'll route the list types to DrawList from _draw2: 18, 20, 28, 30, 31, TYPE_MOOD_TOP10, TYPE_LODGING_GROUP_LIST and TYPE_LODGING_LIST.

I'm keeping the explicit type check next to the existing branches instead of adding a generic fallback, so unfinished types still draw nothing. Types 20, 28 and 31 and the guest lists are opened from other screens rather than from the menu. They still need drawing here, though. A test should open リスト, pick the first entry and land on TYPE_MOOD_TOP10 with facilities ordered by lastMonthProfit_. It should then check that choosing one hands control back to the game form in STATE_CATCH, and that within the catch frames the camera reaches the chosen facility's map chip.